When locations are on, a 出货单 can go over the 配货单 allocation: the over-quantity check counts only one grid row for the goods, not one per location. With 3 M allocated, 2 scanned in A and 1 in B fit, but a further M in B should be refused. Separately, importing a file removes this warehouse's rejected rows, such as an unknown barcode, from the source file, so they are lost. Scans across locations should count together, and rejected rows should stay in the file.

CheckDifferent adds the scan quantity to the matching grid quantity and the current bill quantity, then compares the total with the reference set's size field. For the grid part it takes one row from GoodsTable through GenericObject.GetDataRowByDataTableSelect. With locations on, the same goods, color, length and size can sit in several rows, one per location, so only one of them counts and the total comes out too low. I will add every row that matches the filter instead. Grouping the grid by goods elsewhere would be the wrong fix, because the per-location rows have to stay. Without locations there is probably only ever one match, so nothing changes in that case.

For the import, the copy of the file keeps only the rows for other warehouses and is written back over the source. This warehouse's rows that fail, like NOSUCHCODE, vanish from the file even though they were never imported. dsClone needs to live outside the ID-column block so the rejected rows can be added back before the rewrite. That write-back path still needs a look. The source comment saying each import removes all of its own rows has to change to match. I also want to strip the right curly quote along with the left one.

The new test scans 2 of G100101M in A, then 1 in B and 1 more in B. It should pin down exactly one "出货单数量不能超过配货单数量" message and a grid of A:2 and B:1. The import test should expect the file to keep the W02 row plus the rejected w01 NOSUCHCODE row as written, with its lowercase ID.